The token-fetching method keeps a local copy of the current token iterator, alongside the _TokenIterator field, and has to keep the two in step when it starts a new line. The extra copy makes the code harder to follow. It should read the field directly, with no change in behaviour.

Right now the method copies _TokenIterator into a local `it` and checks that local for null together with _Tokens. When a line has to be tokenized, it assigns the new enumerator to both the field and the local in one chained assignment. Apart from that null check, the local has no visible use in this part. It duplicates the field, and the chained assignment is easy to misread. I want to drop the local, test _TokenIterator directly, and assign only the field. This fits the naming cleanups elsewhere, such as the renames in the converters and the colour-storage code.

Any later use of `it` in the method, probably where the enumerator is advanced, also has to switch to _TokenIterator. The behaviour must stay the same. The line is tokenized only on the first call after SetSource. When TokenizeLine returns null, the method still returns false. Once the line is finished, the iterator is kept, so later calls also return false. A test should cover a full pass over a line and the repeated-false calls after its end.